On a fresh install, or once the LaserSource pressure settings have been deleted, the standard laser's gas exchanges do not fall back to their defaults. The intended behaviour is that a missing StdLaserDefaultPress, PartialGasExchangeMinVal or TotalGasExchangeMinVal is written back to the registry with the default and that default is used for the current cycle. Today nothing is written, and the exchange works from an empty setting instead. The enhanced laser has the same problem. A first run on a new machine should refill to the default pressure and leave the defaults stored.

In GamSTDLaser, each gas-exchange routine checks whether a setting exists by testing whether Registry.REG_GetValue("LaserSource", key, "") Is Nothing. This happens once around line 755 for StdLaserDefaultPress and PartialGasExchangeMinVal, again in a second partial-exchange path, and again in the total exchange with TotalGasExchangeMinVal. When the test is true, the routine writes refillTorrs or minimalpressure back with REG_WriteKey. Otherwise it goes on to validate the stored value, for example by checking whether Val(...) is greater than refillTorrs. The comment states the intent: a missing setting is written back with the default, and that default is used for this cycle.

The check never fires. A missing value probably comes back as the "" default that is passed in, not as Nothing, so Is Nothing stays false. The code then takes the Else branch and works on an empty string, which Val probably reads as 0. The default is never stored. GamENHLaser has the same pattern for EnhLaserDefaultPress, PartialGasExchangeMinVal and TotalGasExchangeMinVal.

I will compare with = "" instead. In VB, string equality treats Nothing as equal to "", so this one test covers both a missing value and a null return. It also treats a value that is present but empty as missing, which is the right outcome because an empty pressure is not usable anyway. I prefer this to changing REG_GetValue so that it returns Nothing, because other callers probably rely on getting the "" default back. I make the same edit at every occurrence in both laser classes so the two stay consistent.

Tests should start from a state like a new install. The setup currently writes 3950, 1600 and 40 into the registry before each test, which hides this bug. It should delete those values instead, through a small helper that removes LaserSource values by name. The standard single partial exchange test should then run to completion and assert that StdLaserDefaultPress reads "3950" and PartialGasExchangeMinVal reads "1600". The enhanced laser needs a matching test. It should forget its settings, run a partial exchange, check that the pressure ends up near its default, and check that EnhLaserDefaultPress is stored.